Two mission steps misbehave. A "set highlight colour" step naming an NPC has no effect: only plain level objects pick up the new colours, so quest givers cannot be recoloured. A "switch camera" step naming one camera can send the view back to the player when a level has more than one scripted camera. A named camera should take the view, and an unknown or empty name should return it to the player. Both need tests.

In NPCHighlighting, OnSetHighlightColor compares the notification's "name" with the loaded level name joined to gameObject.name. An NPC's object name probably carries a "::State" suffix, so it never matches and the colours are never applied. The fix is to compare using the NPC's name before that suffix, which is probably what npc.PrefixName gives when npcCharacter is an NPC, and to keep gameObject.name for everything else. For cameras, every CDCameraCompent hears the switch notification. Any component whose own name differs calls playerCamera.TransferCameraFromObject. With two cameras, the one that does not match can undo the switch the matching one just made, and which one wins depends on the order they handle the notification.

I could route the switch through one central handler. It is simpler to keep each component independent: one whose name does not match returns the camera to the player only if no CDCameraCompent in the scene has the requested name. Empty and unknown names still fall back to the player. The tests should cover both fixes. One sends the step for a chest and for a villager with NPCHighlighting and checks both colours. The other switches to one camera, then to a second, then to an unknown name, and asserts each time that the camera ends up under that camera or under the player rig.